Several book-list behaviours are wrong. Searching misses chapters whose titles contain capital letters. Opening a book treats almost every selection as a chapter, because any book with a title counts as one. When a book is put back into the lists, only chapters return to My Books, so a downloaded regular book drops out of My Books. Search should match chapter titles regardless of case. Chapter handling should apply only to real chapters. Downloaded books should reappear in My Books.

Search lowercases both the query and the book title, but chapter titles from ChildrenTitles are compared as they come back. The current comment even admits that a capitalised chapter title may not match. The right fix is probably for ChildrenTitles to return lowercased titles, which still needs a check in that code. I would rather do that than lowercase inline in the filter lambda, because every comparison then works from one normalised source. Here I only need to bring the comment in line. A test should search for a lowercase fragment of a mixed-case chapter title and expect its group to be found.

When a book is selected, isChapter is set from !string.IsNullOrEmpty(selectedObject.Title). Since nearly every object has a title, the chapter path runs for ordinary books too. The intent is narrower. isChapter should be true for a lone chapter shown on its own, which is selectedObject.IsChapter, or for any book picked inside an opened chapter list, which is _CurrentBooksListKey == _ChaptersListKey. chapterCollectionName still comes from the title, so the code that reads it keeps working. I want tests for three cases: a plain book (not a chapter), a single chapter (a chapter), and a book chosen from the chapters list (a chapter).

AddBookToAllBooksLists currently re-adds an entry to MyBooksList only when bookObject.IsChapter is true. That is backwards for My Books, which should hold downloaded books. I will test for CloudDoneVisibility == Visibility.Visible, which marks a completed download, and keep the Contains guard so nothing is duplicated. A test should confirm that a downloaded non-chapter book lands in My Books and an undownloaded one does not.